The PVZL protocol's save and load have no automated tests. Each check's results are saved to LAST.PVZL or a file the user picks, and 017 loads them back. Today Save and Load of PVZL_Param_and_Result reach for WPF message boxes and cannot run under Mono, so the test suite only covers what sits beneath them. A protocol that loses a value, a graph or a curve point on reload would go unnoticed. I want a saved protocol to be loadable in tests, with its data landing back in the right check's record.

Right now the test class for this part begins with a comment that gives up on Save and Load. Those methods name PresentationFramework types such as MessageBox, so they fail under Mono. Only the record layout is checked: one record per check number, with enough CollectionParam slots for check_07, check_20 and check_27. The round trip the panel depends on after every check is not tested at all. The cause is that the error and old-version prompts are called directly inside Save and Load.

I don't want to stub WPF or skip the tests on Mono. I'd rather apply what I'm doing in the PVZU-E part, where the direct MessageBox and MessageBoxEx calls go behind small helpers (ShowError, and a yes/no check for an old file being declined). The PVZL Save and Load probably need the same treatment, and I still need to look at them to confirm. The prompt for files older than 1.2.10 is a real user dialog, so it stays out of the test. A freshly saved file carries the current version and never triggers it.

The test saves into a temp file, into the record for check 27. It writes a parameter at index 4, a graph string at index 1 and one point with a negative Y. Then it loads into a fresh instance and asserts that all three come back, with the point as the only one and the record count unchanged. It deletes the file afterwards. The class comment then only needs to say that the check windows and check_27's bandwidth still need WPF.